Opening the deadline choice dialog (including the loan-payment variant) fails when there is no on-screen reminder to anchor it to, because the code assumes a reminder always exists. The dialog should still open, show the modal dimmer and work normally in that case. Only the positioning next to the reminder should be skipped.

Right now, after instantiating either loanDeadlineChoicePrefab or deadlineChoicePrefab and parenting it under the modal dialog canvas, the method casts reminder.transform to RectTransform. It takes the reminder's world corners, averages corners[0] and corners[1] to get the midpoint of its left edge, and shifts that 32 units left. It converts the result to a screen point and then to a reference position for anchoredPosition. If reminder is null, the reminder.transform access throws. ShowModalDimmer and the loan/regular setup never run, and the dialog is left half-built.

I'm wrapping only the positioning block in a null check on reminder. With no reminder, the dialog keeps whatever anchored position the prefab gives it, which is probably an acceptable default. Why callers pass null still needs a look, but tolerating it here covers every entry point. A test should open the dialog with a null reminder for both loanPayment values and check that the dimmer shows. A second test with a real reminder should confirm the position is unchanged.